The window tests drive the UI by calling handlers directly. They invoke the joystick area's onPress and onDragEnd delegates and a skill slot's OnPress. They also open ControlUI themselves with skills they inject. Because of this, they never check that real input reaches these widgets. A covering panel, a wrong collider or NGUI input switched off would still pass. The tests should send presses, drags and releases through the UI camera the way a player's touch arrives. They should also check ControlUI as the city scene really opens it. The same kind of coverage should extend to a settings window's tab and close button.

Today the ControlUI test sets PlayerData.skills.plan from Lua, adds skill items by hand, and sends HANDLE_MODULE to open ControlUI. It then presses the joystick by calling UIEventListener.Get(area).onPress directly and lets go through onDragEnd. The skill slot is tapped by calling slot.OnPress(true) and slot.OnPress(false). None of this goes through UICamera's raycast. So the test shows that the handlers work, but not that a touch at a screen position lands on them. It also relies on the press putting the knob at the screen corner, so the expected walk is diagonal, which is an accident of where the pointer happens to be.

I want a small helper that feeds UICamera one touch along a path of world points. It projects each point with UICamera.first.cachedCamera.WorldToScreenPoint and sets Input.mousePosition, since ControlUI reads the mouse. It fills a MouseOrTouch with pos, delta and the UICamera.Raycast hit, then calls ProcessTouch with press on the first point and release on the last. A hold flag keeps the touch alive between calls, so the joystick can be held while frames run and released later. I keep the touch in a static field. I reset it in finally, together with Input.mousePosition, so a failing test does not leave a stale press for the next one. I could instead call Input-level simulation or UIEventListener hooks, but ProcessTouch with a real raycast is what finds the collider on top. Checking that is the point of the change.

For the joystick I press at m_GoJoystickNode's position and drag to a point 100 units down in the node's local space. Then moveDir should be Vector3.back within 0.01, and the hero should walk along negative z with almost no x change. That pins the direction to the drag itself, not to where the pointer sat. Releasing at the same point should zero moveDir and stop the hero. The slot tap becomes a single press-and-release at its position, and it should still produce a ReleaseSkillNewReq with skill 201000001.

I also stop opening ControlUI myself. The city scene already shows it with the login's skills. So the test asserts on what is really there: normalSkillId is 101000001, the normal button shows skill_101, and place 1 holds 201000001 with skill_201. Pet place 8 is checked as inactive, because pet places open at level 10. For the same reason I drop the DISPOSE_MODULE in finally, because the module belongs to the scene.

A second test clicks through GameQualitySetUI. It opens the window, waits a couple of frames for layout, and touches tab button 1. Tab 1 should then be on and tab 0 off. Touching Button_Close should then leave the window gone or inactive. The finally block still closes the window through HANDLE_MODULE in case the click failed.

Real input brings in something the direct calls skipped: UICamera.ignoreAllEvents. Errors logged by other tests, on purpose or from closed city modules that still hear the scene load, can leave NGUI input off. So City's entry clears every LogManager and sets ignoreAllEvents back to false before returning. Otherwise these touches could be dropped depending on which tests ran first. The start-up's own errors are still caught where that test runs alone.